In MinimapUI, two cleanup spots call GameObject.Destroy by its qualified name while the class is a NetworkBehaviour and can call Destroy directly. It is a small consistency cleanup so cleanup code reads uniformly. Behaviour should stay exactly the same.

The class derives from NetworkBehaviour, which is probably a MonoBehaviour and so inherits the static Object.Destroy. Two places still qualify it as GameObject.Destroy: the loop over staleNameKeys that destroys a stale TMP_Text label's gameObject before removing it from nameLabels, and the pool-removal helper that destroys a ThreatDot's rect.gameObject after taking it out of the pool. GameObject.Destroy resolves to the same inherited Object.Destroy, so the qualifier is noise. I'll drop it in both places and call Destroy directly.

The null checks on stale and dot.rect stay as they are, and so does the order: the dictionary or pool entry is still removed whether or not the object was already gone. Nothing else needs to change. Other Destroy calls in the file may be worth a look for the same form. No new test is needed beyond confirming that stale labels and threat dots still disappear.